The test arena builder that assembles a fake game scene (game manager, skins, UI pieces, AI and pool managers, pudges and map pieces) is hard to read. Almost every object it creates has to say explicitly that it is "Untagged", even though only a few objects, such as the hook and the map pieces, need a real tag. This noise hides the tags that matter and makes new scene pieces tedious to add. Creating an ordinary object should not require naming a tag. Only the objects that need a meaningful tag should state one, and the resulting scene must stay exactly the same.

In the `Arena` class, the static helper `Make (string name, Transform parent, string tag)` creates a `GameObject`, assigns `obj.tag = tag`, and parents it. Most of the scene is built through it. The constructor creates `GameManager`, `Skins`, the per-id `Skin` objects, `GameScreen`, `BoostBar`, `HookButton` with its `Image`, `BoostBarGlow`, `AIManager`, `PoolManager` and `Pudges`. `MakePudge` adds `Body`, `Magnet`, `Rope`, `Name`, `Skins` and `Boost`, and `MakeSprite` and the pool holder in `MakePieces` also go through it. Every one of those calls passes the literal "Untagged". The only calls that pass anything else are `Make ("Hook", obj.transform, "Hook")` and `Make (tag + i, holder, tag)` for the pieces.

Nothing is functionally wrong. The problem is that the third argument is required while nearly every call site uses the same value. The repeated literal buries the two places where the tag actually matters to gameplay code, and that code probably looks up hooks and pieces by tag.

My fix is to give `tag` a default value of "Untagged" and drop the explicit argument wherever it equals that default. C# allows this directly because `tag` is already the last parameter and a string literal is a valid compile-time constant default. The positional calls that pass "Hook" or the `tag` variable keep working unchanged. I considered adding a two-argument overload that forwards to the three-argument version, but that adds a second method for no benefit over a default parameter. I also considered skipping the `obj.tag = tag` assignment when the tag is "Untagged", since a fresh `GameObject` is probably untagged already. I am keeping the assignment unconditional so behaviour stays exactly as it is and no reasoning about Unity defaults is needed.

Edge cases are few. The nested call that builds `HookButton` and its child `Image` becomes two nested two-argument calls, and I need to keep the parentheses right so `.transform` still applies to the inner result. `MakeSprite` keeps its signature and just stops passing the tag, so its callers are untouched. The two tagged calls must keep their explicit argument. If they were accidentally simplified, hooks and pieces would silently become "Untagged" and tag-based lookups would break with no compile error. That is the one real risk of this cleanup.

Nothing outside this class needs to change, because `Make` and `MakeSprite` are private static helpers. I should still search the class for any remaining three-argument calls with "Untagged" so the style is consistent. The rest of the constructor logic stays as it is, including the skin color loop, the bot array, the `MIN_VECTOR`/`MAX_VECTOR` bounds and the collider radii.

For verification, the existing tests that build an `Arena` should pass unchanged, since the scene is meant to be identical. A focused check is still worth having. After constructing an arena, the `Hook` child of each pudge should carry the "Hook" tag, and each piece should carry its pool's tag, for example "BigPiece" pieces with a collider radius of 0.5. A representative plain object such as `Body` or `GameManager` should report "Untagged". That pins down both the default and the explicit overrides.